In DRTotalLoginBonusManager, the reward view popup component is fetched with a generic GetComponent call and then cast to the same type again. The extra cast is noise and draws analyzer warnings. The lookup should read cleanly with unchanged behaviour.

When it sets up the veteran reward popup, the manager calls rewardViewPopUp.GetComponent<DRGetRewardViewPopUp>() and then applies "as DRGetRewardViewPopUp" to the result. The generic overload already returns that type, so the cast changes nothing. It hands back the same reference, or null if the component is missing. It makes a reader wonder whether some conversion is meant, and it probably sets off a redundant-cast warning.

The fix is to drop the "as" clause. I'm not switching to TryGetComponent or adding a null guard. That would change how a missing component is handled. The assignments to Settings and the calls to Initialize and SettingGetRewardData stay the same, and no other code depends on this. There is no new behaviour to test. It is enough to confirm that the veteran rewards popup still opens, shows the rewards, and that closing it still routes through OnCloseGetRewardViewPopUp.